When the focus trap moves focus into the smart booker's command input, a list of commands opens. If a barcode scanner's Enter arrives before the search for its code runs, the first listed command, 'book', gets taken. Focusing the input must not show commands a scan could accidentally select.

The autocomplete rendering builds a MudBlazor 7 autocomplete. It passes ValueChanged, SelectValueOnTab, SearchFunc and ToStringFunc, and leaves a comment at index + 9 saying there is no SelectOnClick. MudBlazor 6 opened its list on a click, not on focus. MudBlazor 7 opens it when the focus lands on the input, and the focus trap puts the focus there. That list holds the last search's items, every command on the command input. A scanner types its code and sends Enter before the next search runs, so Enter picks the first item, 'book'. The fix is to put OpenOnFocus set to false in the free index + 9 slot, with a comment in place of the old note. That brings back the MudBlazor 6 behaviour without touching the search or selection wiring.

The test I'm adding focuses the last input in the focus trap without typing anything. It waits briefly and then asserts that the popover holds no list items. Next to the existing test, which types "book" and finds exactly one matching item, it confirms that typing still opens the list while focus alone does not.